The XSD source test checks two unrelated things: that included and imported schemas load, and that annotations merge back into the schema files. It should cover only the loading, with a name that says so, so a failure points at the right feature.

Today the test builds an XsdSource for order.xsd with CommentModel.LocationNotes and loads it into a new SchemaProject. It then asserts that ItemType is among the complex types, that Quantity is among the simple types, and that there is no element named address. After that it makes a random temp folder and calls MergeAnnotations with CommentModel.XmlComments. Finally it checks that the merged order.xsd contains "An order.". Nothing cleans up that folder. A failure in the merge step also shows up under a test that is mostly about loading.

I'll cut the test back to the loading assertions and rename it XsdLoadsIncludedAndImportedSchemas. The other tests are being reworked to check behaviour through the application rather than the lower-level calls. So merging is probably better exercised along the real save or export path. I still need to confirm that something else covers MergeAnnotations, so that dropping this check leaves no gap. The remaining assertions, including the check that address is absent, stay exactly as they are. I also need to check whether Path and File are still used in this file, so that no using directive is left unused.